The login session type MarketWatch.Shared.SessionData gets a different alias in each file: Configurations, UserLoginDetails, GlobalDataCache, LoginDetails. Readers take these for separate caches or settings objects, and searching for session use misses files. Every file should refer to it under one name, its own, with no change in behaviour.

In this trade view file the session singleton is brought in as Configurations, which looks like a settings class rather than the logged-in user's session. The code reads GETInstance.Role four times. The first check skips column switching when the role is null or empty. The lowered role is then compared with "admin", and after that with "cp" or "user". The sibling views and view models do the same thing under other aliases, so the fix is a consistent rename to SessionData, matching the real type's simple name. I could instead drop the alias and write the fully qualified name, or add a using for MarketWatch.Shared. But the aliased-using pattern is already used everywhere, and a namespace import might bring in other names that clash with types in CommonFrontEnd. So I keep the alias and only change its name.

The role literals, the comparisons and the header-based column matching stay as they are. Only the identifier changes. Every use in each file has to move with its alias, or the file won't compile. The files not shown here probably carry the same pattern and still need checking. No new test is needed beyond a clean build and the existing role-based column visibility behaving exactly as before.